In the hall-of-fame view, stepping left through the roles breaks at one end. From the first role in the role list, pressing left looks up the entry before it and fails instead of wrapping back to the starting role. Also, switching roles quickly leaves earlier model-loading work running alongside the new one, so older loads can keep filling the model holders after the newer one cleared them. Left navigation should cycle cleanly, and only the latest role's models should end up displayed.

In ClickLeft, when HOFModel.inst.sid equals the view's own sid, it jumps to the last entry of m_allRoleConfigList. Otherwise it takes the IndexOf of the current RoleConfig and reads the element at index - 1. For the first listed role that index is 0, so it reads position -1 and fails. The comments already say sid is the wrap point, so from index 0 going left should land back on sid. Then left from sid goes to the last entry, and the cycle closes. I am only guarding index 0. The -1 case from IndexOf when GameConfig.get returns a different instance is a separate concern that I am not changing here.

The refresh method calls StartCoroutine(LoadRolesModel()) each time and keeps no handle to it. Each coroutine clears the three holders and then loads. If the user clicks again before a load finishes, the old coroutine keeps running and can put models into holders the new one has just cleared. I will store the Coroutine in a field, stop the previous one if it is set, and then start the new one. This is simpler than adding a generation counter inside LoadRolesModel, and it keeps the clear-then-load flow the same. A model object that the stopped coroutine had already placed is still cleared by the next run's clearing step, probably.

A test should cover three things. Left from the first list entry should give sid. Left from sid should still give the last entry. Several rapid refreshes should leave only the latest role's models in the holders.